The auto-tuning code has several identifiers whose names say nothing about their purpose, which makes it hard to read and maintain. The worst case is the local holding the logged-image accessor in ToolAutoTuningManager, which is called `enuAc` even though it wraps a `LoggedImageAccessor`. Related code in the tool auto-tuning controls has the same problem: opaque delegate fields, an oddly suffixed loop variable, and a redundant temporary. These identifiers should carry names that match what they hold. Behaviour must stay exactly the same.

In ToolAutoTuningManager the method that builds the regression picture opens a `LoggedImageAccessor` in a using block. The local is named `enuAc`, and the name is unclear. The method sets the index to `AutoTuningLogIndex`, loads, and then reads adjust and logged dimensions, bytes per pixel, images and area. It also takes raw handles from the two mono buffers through `SWIGTYPE_p_unsigned_char.getCPtr(...).Handle` while the accessor is still open. A nearby `ShootingConditionAccessor` is already called `scAc`, so naming this one `loggedImageAc` follows that pattern and tells the reader which accessor each read comes from.

This is a rename and nothing else. Every call has to stay in the same order and inside the same using scope, because the mono handles point into the accessor's buffers and must not outlive it. I am not moving those handle extractions or restructuring the block, even though the comment hints at lifetime concerns. Changing that is a separate question and should not be hidden inside a naming cleanup.

The same cleanup reaches the controls. The three `MessageEventDelegate` fields `ajh`, `ajg` and `aji` become `_getPictureLogProgress`, `_getPictureLogFinished` and `_getPictureLogCanceled`. I update both their attach and detach sites in ShowFrmSelectLogPicture and their Notify methods. I have to keep each name on the right event: progress, finished and canceled. The loop variable `toolNoMms1` becomes `toolNo`. The redundant `stsShapeTuningTable` temporary goes away in favour of the foreach variable, and the null check and Dispose stay as they are. No test needs new assertions beyond a clean build and the existing behaviour. If picture-log selection has tests, they should still see progress, finished and canceled reach the matching thumbnail handlers.